The cheat popup exposes the offline harvesting rate as HarvestingOfflineRateTi. That name carries a stray suffix taken from the text-input field behind it, which makes the interface read oddly. The property should be named HarvestingOfflineRate, like its neighbours, so callers read cleanly.

Right now the popup interface declares HarvestingOfflineRateTi. The view implements it by parsing _harvestingOfflineRateTi.text. CheatPopupController copies that value into _gameResourcesConfig.OfflinePaidCoinsMultiplier. The "Ti" is an implementation detail of the backing input field and has leaked into the public name. The other properties, such as HarvestingRewardPeriod and StartNewUserCoins, carry no such suffix. I rename the property on the interface, on the view implementation and at the controller's assignment site. I leave the private field _harvestingOfflineRateTi alone, because it genuinely is the text input and is likely wired to a serialized reference, so renaming it could break that binding.

Behaviour does not change. The value is still parsed with float.Parse in the current culture and written to the same config field, in the same order as before. The compiler will flag anything that still uses the old name. Other implementers or mocks of the interface probably exist and need a look. A test should check that the cheat popup's offline rate still lands in OfflinePaidCoinsMultiplier.